The P/Invoke declarations for the MSVCR80 std::string routines in Module1 (tn, to, tp, tq, ts, tt, tu, tv) take and return pointers to a type named std.ay. That name says nothing about what the native side expects. Another part of the project binds the same kind of routines against std.ag. The result is two unrelated managed names for one native std::basic_string, so string pointers cannot be passed between the two sets of bindings. The string type should have one clear, shared name across every binding, so the interop code reads plainly and its types line up.

Module1 declares a group of ThisCall externs against msvcr80.dll, with one of them against MSVCR80.dll. Their signatures show their roles, though their names do not. tn takes a string pointer and an sbyte* and returns a string pointer, so it looks like a constructor from a C string. to takes only the pointer and returns void, so it is probably a destructor. tp returns an sbyte*, likely the buffer accessor. tq returns a uint, likely a length. ts, tt and tu each take a string, an sbyte* and a uint and return a uint, so they are probably find-style searches. tv takes two strings and two uints, which suggests substring or assignment with an offset and count. All of them use std.ay as the pointee type. In the other bindings file the same roles are already named ConstructString, DestroyString and GetStringBuffer, and those declarations use std.ag. Two separate structs stand for what is natively one std::basic_string<char>, so a pointer obtained from one set cannot be handed to the other without a cast. The opaque names also hide what the memory is.

My plan is to move every one of these signatures onto a single std.basic_string type, the same one the other bindings file uses. The change is purely a matter of types. The DllImport entries, ThisCall, SetLastError, SuppressUnmanagedCodeSecurity and MethodImpl(Unmanaged) attributes, and the parameter and return shapes all stay as they are. One option is to keep std.ay and add conversions, or to alias ay to ag. That would keep two names for one native object, so I prefer one named struct. I am not renaming the methods tn through tv in this step, because that would touch every call site. Keeping the change to types only keeps it small.

The std.basic_string struct needs to exist in the std namespace. Its size and layout must match what std.ay and std.ag currently declare, since callers allocate it on the stack and pass its address to native code. I need to check that std.ay and std.ag really have the same size before merging them; if they differ, one of them is wrong for this runtime. Every local declared as std.ay or std.ag, every cast, and the remaining signatures elsewhere in Module1 and in other files also have to move over. I should look for any leftover references to the old struct names once the switch is done.

A test should construct a string through tn from a known C string, read it back through tp and tq, and destroy it through to. It should also pass a pointer from one file's bindings into the other's and confirm both accept it. The project has to compile with no remaining reference to the old struct names.